When a schema-and-computer is built through tryCreateSchemaAndComputer without an explicit data limit, the default it relies on is never set, so it ends up null. Building with the default should fetch all rows, and the documentation should say so.

Right now ODDLSchemaAndComputer declares the static readonly DEFAULT_DATA_LIMIT but never assigns it, and the doc comment on tryCreateSchemaAndComputer even admits that. Any instance built through that path probably stores a null dataLimit, which can fail later wherever the computer reads its limit. The intended default is clearly "no limit", and DataLimit already offers createFetchAll, so I initialize the field inline with that. I prefer this to a static constructor or a null check at each use site. It keeps the field readonly and non-null from type load onward, and call sites can keep passing DEFAULT_DATA_LIMIT without change.

I'll rewrite the comment to say the default fetches all rows. The other callers that pass an explicit limit still need a look to confirm they don't depend on the null. A test should build from a ResultSetsReader via tryCreateSchemaAndComputer and assert that the resulting data limit is non-null and fetches everything.